In the hog roast's per-frame display update, the local holding the server-synced cooking progress is named `display`. That name reads as though it were the value being shown, but the shown value is `m_shownProgress`. Rename it so the code clearly separates the two, with no change in behaviour.

The local currently called `display` holds `GetProgress()` while `GetStatus()` is `Status.Cooking`, and 0 otherwise. It is the authoritative synced value. The value actually rendered is `m_shownProgress`. That field advances by `Time.deltaTime` while `m_spinning` is set. It snaps back to the synced value when the two differ by more than 1.5 seconds, and is then clamped to 0 through `duration`. Naming the target `display` blurs which one is the shown value, even though the nearby comment says "synced value". Calling it `syncedProgress` matches that comment and matches the vocabulary the rest of the method uses.

This is a pure rename inside one method. The comparison, the 1.5 threshold, the snap and the clamp all stay exactly as they are. There are no edge cases to rethink. The only check is that no later use of `display` remains further down the method. A test would only need to confirm that the shown progress still snaps and clamps the same way as before.